In ClearWithConfirmation, the two booleans that record pending edits are called changes1 and changes2, which says nothing about which dataset each one tracks. They should be named for the journal entry data and the journal group data, so the unsaved-changes check is easier to read and maintain.

ClearWithConfirmation reads HasChanges() on two sources. One is adapter.GLJournalEntryData and the other is GLJrnGrpViewAdapter.GLJrnGrpData. It stores the results in changes1 and changes2, then asks ConfirmUpdate(false) if either is true, and returns false when the user declines. The numbered names force a reader to look back at the assignments to know which flag covers the journal lines and which covers the group. That is a small but real cost in a method that decides whether unsaved work gets discarded. I'll rename them journalChanges and groupChanges. I'm keeping them as separate locals rather than inlining both HasChanges() calls into the condition, because named flags make the intent plain and keep them easy to inspect in a debugger.

This is a pure rename. Both calls still run in the same order, the condition keeps the same OR and the same negation of ConfirmUpdate(false), and the isNewRow/UnlockGroup branch that follows is untouched. Both names are local to this method, so nothing else needs updating. No new test is needed beyond confirming that existing behaviour holds: the method prompts when either dataset has changes and skips the prompt when neither does.